Nothing checks that a scrolled list's drag collider stays over the visible view. When the scroller moves, the scroller's position, the panel's clip offset and the list's box collider have to stay in step, and resetting the panel must restore the clip. This regresses silently, so I want a test that pins it down.

UIBoxColliderPosUpdate already exists, with Init, ScollerUpdate and InitPanel plus a _scollerObj field. It ties a list's BoxCollider to a scroller transform that carries a UIPanel. No test covers it, so a change to how it offsets the collider or clip could go unnoticed. The tricky part is scale. The collider's center has to move by the scroll amount divided by the scroller's local scale, and the clip range has to move the opposite way to the position. I'll write one WidgetTests case rather than touch the component.

I'll give the scroller a non-unit y scale of 2 and start the collider off-center at y 5, so a missing divide or a missing original offset would fail. I'll scroll by 20 and call EngineLoop.Step in case the update lands on a frame. Then I'll assert the scroller sits at y 20, the clip is (0, -20, 300, 400) and the box center y is -5. Last, I'll call InitPanel and check the clip returns to (0, 0, 300, 400). EngineLoop.Reset at the start keeps other tests' state out.